The Vector3DCollection key-frame animation code has small redundancies that make it harder to read: duration calculation reads the key time several times through different locals, the uniform/paced key time computation and the interpolation step carry casts that add nothing. I want these spots simplified so the code reads clearly, while the animation's timing and interpolated values stay exactly as they are.

In the total-duration loop I already copy keyFrame.KeyTime into kt and check its Type, but inside the TimeSpan branch I copy it again into key and then read keyFrame.KeyTime a third time for the assignment. All three are the same value, so I just use kt for both the comparison and the assignment to totalDuration; the condition stays a strict greater-than and hasTime is still set in the same place. For Uniform and Paced key times, timespanTotal.TotalMilliseconds is a double, so multiplying by the index-plus-one already yields a double before dividing by numKeyFrames, and the explicit (double) cast on numKeyFrames changes nothing about the result.

The cast on secondFrame.InterpolateValue(firstValue, segmentProgress) is only redundant if that method already returns Vector3DCollection; that is probably the case for these typed key frames, and I need to confirm it against the key-frame base type before dropping the cast, since the compiler will reject it otherwise. Nothing else needs to change. Existing tests for duration with TimeSpan key times and for uniform spacing of key times should pass unchanged, pinning down that values are identical.